Under Mono, the single-record forms lose what a user has typed in two cases. On frmQBF240, typing a bill number runs a check that saves the row at once, and the save puts the old number back into the box. Separately, clicking Save on the toolbar while a new grid line is still being entered drops that line. Under .NET both work. Typed values and in-progress lines should reach the data and the database on Mono exactly as they do on .NET. Today, entries on these transaction forms can be lost silently.

SingleFormBase tracks typing itself. BoundTextChanged records a control's text in mTyped when the change comes from mKeyDown, the box with a key held. Any other text change on a bound box drops that box from mTyped. If a programmatic change makes a box disagree with the current row, the handler puts the typed texts back. That covers the row being reloaded under the user. It does not cover the row being written on purpose while a box still holds typed text that has not been taken.

The difference is in EndCurrentEdit. On .NET, the current row stays in its edit while its boxes are typed into, and EndCurrentEdit first takes the pending values from the controls, then ends the edit. Mono's EndCurrentEdit only ends the edit. So when frmQBF240 checks a typed bill number and saves straight away, the row is saved with the old value. The binding then pushes that old value back into the box, and the typing is lost.

I don't want to special-case frmQBF240 or reimplement EndCurrentEdit. Instead I'll reproduce .NET's order of events. When a key-driven change reaches a box bound to mBM, and the position is valid, I begin an edit on the current row, skipping Detached rows. I also subscribe to the master table's RowChanged, using RemoveHandler before AddHandler so rebinding doesn't attach it twice. When a Change action hits the current row and mTyped is not empty, I call WriteValue on each typed control's Text binding. I copy the keys and clear mTyped before writing, because each WriteValue changes the row again and would otherwise re-enter the handler with the same controls. The position checks against mBM.Count matter because RowChanged can fire while the manager is between rows. Added rows and deletes are not Change actions, so they are left alone.

DoSave has an ordering problem as well. It calls ValidateChildren first, and that writes the field values into the master row. Writing the master row drops a new detail line that is still in its edit. So I'll end the detail manager's current edit before validating, and keep the later EndCurrentEdit after the not-null column checks as well. It does nothing if no line was begun in between. I'll take DetailManager() once, before the validation, and reuse it. The null check stays, for forms without a detail grid.

Once typed keys actually reach the master row, the detail rows probably carry the new key value by the time they are saved. QBF240, QBF260, QBF340 and QBF560 build their detail UpdateCommand with the old key and SEQ taken from the Original row version, so those parameters should use the current value instead. I'll also make the FormTransTests helpers (Lines, AddLine, Click, Key, Db) Friend, so another test class can drive the forms the same way.

The tests should use Key to type a bill number into frmQBF240 and trigger the check that saves. They should then assert that the box and the database both hold the typed number, not the old one. Another test should add a line with AddLine and save through the toolbar without leaving the grid, then confirm with Db that the line was stored. I'd also add a case where text is set in code rather than typed, to check that nothing is written back that the user did not type.